When the package manager window is closed and opened again, installing a package shows the success message more than once. A closed window seems to keep reacting to package manager and preferences events. Only the window that is open should respond, so each install gives one success message.

In the dispose path of PackageManagerModule, the code already unsubscribes a long list of handlers from PackageMan: the version-update, begin-update, uninstall and uninstall-complete events. Two subscriptions are missing from that list. OnPackageUpdated stays attached to PackageMan.OnPackageCompleteUpdate, and OnPrefsChange stays attached to PreferencesManager.OnChange. So a disposed module still answers when an install completes. If the window has been closed and reopened, the old instance and the new one both react, which fits the duplicate success dialog. The fix is to remove those two handlers next to their siblings in the same block, matching the existing Remove style, before the icon cache is cleared and the gadgets are destroyed. I should check where both are subscribed, probably in setup, and confirm no other subscription is leaked the same way.

The test should close the package manager window, open it again, install a package, and assert that exactly one "Label message: GMPM_Success" appears. A plain Contains check would still pass with two messages.